When the game runs on Windows, shared screenshots are uploaded to S3 under keys that contain a backslash between the user name and the file name. The resulting image URLs don't resolve as a folder path the way they do on other platforms. S3 keys should use a forward slash on every platform.

GetS3KeyName and GetS3KeyNameNewRecord build the key by joining "share/img/", the user's Name, Path.DirectorySeparatorChar and the upload file name. That separator depends on the host OS. On Windows it is a backslash, so the key becomes something like share/img/Name\file. S3 treats that as one flat name, not a nested prefix. GetImageUrl and anything that expects the "/" layout probably miss it. S3 keys are not filesystem paths, so the separator has to be a literal "/". Path.Combine would have the same flaw. Other places where m_UploadFileName is used as a local path may still rightly need the OS separator, and those should stay as they are.

A test should pin down that both key methods return the name joined by "/" whatever the platform, with no backslash in the result. It is also worth checking that GetImageUrl builds its URL from the same key.